The ban console misbehaves in a few ways. Running "bip" or "bname" before "cip" or "cname" fails, because the tables start out unusable. An hours value that is too big for an integer, or that pushes the end time past the largest date, crashes the program instead of being refused. The loop also never notices end of input. Bans should work from the first command, bad hours should be rejected with a message, and piped input should end cleanly.

Right now the ban arrays start as null rows, and according to the class comment lookups and saves treat null as occupied rather than free. So a fresh session cannot ban anything until someone clears the tables by hand. The simplest fix is to have Main call bSetNullTable(0) and bSetNullTable(1) once before the loop, instead of changing how free rows are detected. Main also never checks for a null result from ReadLine, so I am adding a break on null. The documentation comments in both places need updating.

In bAddBan, both the IP case and the name case only catch FormatException around System.Convert.ToInt32(ch) and dt.AddHours. A value like 99999999999 throws OverflowException from the conversion. A value that parses but is huge, like 100000000 hours, throws ArgumentOutOfRangeException from AddHours. Both happen before any column is written, so the row stays free. That means I can add matching catch clauses that print a message and return false, the same way the format case does, without any cleanup. I prefer separate catches with their own message text over a broad catch, so the tests can tell the causes apart. Tests should check that a "bip" with no prior "cip" prints the baned message, and that each oversized hours value prints its specific refusal. The port and integer checks elsewhere probably need the same overflow handling.